The plugin units do not agree on how they name the success state of the shared ready-state enumeration. This unit uses ReadyState_Ok, and others use ReadyOk, Ready or OK. The base library now exposes one success value, Ok, and a single failure value that takes the place of the old cancel state. Every unit should be brought in line so the solution builds against it again. The phase guards and returned states should mean exactly what they meant before, including the TestComplete path that closes the JALRALOR folder files after a cancelled close.

Today every phase of AU2x6513 (PreInit, Init, InitComplete, PreTest, Test and TestComplete) follows the same pattern. It calls a My.Component helper and compares the returned state's ReadyState against EnuReadyState.ReadyState_Ok. On a mismatch it ends the trace with FinTrace and returns that state to the caller unchanged. Each scoring branch of Test sets a score and message. It then returns a new ReadyState built from ReadyState_Ok, and the successful end of Test does the same. TestComplete has one extra branch. When the state is not Ok and equals ReadyState_Cancel, it calls CloseAllFilesInJalralorFolders and returns early if that call does not succeed.

The other units spell the success value differently. AU2x688013 uses ReadyOk, AU2x688012 and AU2x688001 use Ready, and AU2x6101 uses OK. Probably the enumeration in the base plugin library now names its success member Ok and its failure member Ko, so none of these spellings resolve. I want every reference to point at the one name. That is better than adding aliases back into the enum, which would keep the drift alive and let the next unit pick yet another spelling. AU2x6101's OK differs only in case, so VB would accept it anyway. I still change it to Ok so that all units read the same.

The renaming is mechanical everywhere except the cancel check in TestComplete. That branch decides whether the JALRALOR folder files get closed. Mapping ReadyState_Cancel to Ko keeps the branch compiling. Whether it keeps its meaning depends on what the helper called before that branch now returns where it used to return Cancel. If Ko is also the state for ordinary failures, the folder close will now run on those too. I still need to check the helper and the enum definition. The existing comment says any other state goes straight to restoring the application settings. If Ko turns out to be the only non-Ok value, I should revisit that comment.

Nothing else about control flow changes. The guards still compare with not-equal against the success value and still return the original state. Every early return still calls FinTrace before returning, so each DebutTrace stays paired with one end trace. The scoring messages and scores in Test are untouched. While I am in AU2x688001, I also shorten its Inherits clause and enuAuType references to AssignedUnitModel. That should resolve through the existing imports, but I should confirm the name is not ambiguous there.

I should search the whole solution for ReadyState_Ok, ReadyState_Cancel, ReadyOk and the bare Ready member. Any unit missed by the search will fail to build, so the compiler will catch those. I also need a look at the My.Component helpers themselves, because they construct these states and probably use the old names as well.

For tests, the first requirement is that the solution builds. Beyond that, I want to pin down a few behaviours. Each phase returns the helper's state unchanged when it is not Ok, and it calls FinTrace on that path. Each Test branch returns Ok with the expected score and message key. In TestComplete, a Ko state triggers CloseAllFilesInJalralorFolders, and that call's non-Ok result is returned. A state other than Ok or Ko, if one exists, skips the folder close.